TextTemplate lines can only mix literal text with numbered child-control placeholders such as "{0} of {1}". Authors also want small pictures inside the line, written as "{img:X.gif}" and taken from the site's Images folder, not only the single leading icon. Child controls written inside the tag in page markup should also be accepted and kept, so templates can be built declaratively.

Today the Render path writes the optional IconUrl image, collects the children that have an ID, and splits Template on the capturing pattern for "{n}". Each numeric piece renders the matching child when the index is below children.Count. Every other piece is HTML-encoded as plain text, so "{img:X.gif}" would come out as literal braces. I'll widen the split pattern with an alternative for "{img:...}", stopping at the first closing brace, and check for it before the numeric test. A match writes an img tag the same way IconUrl does: "~/Images/" plus the name, passed through ResolveUrl and HtmlAttributeEncode, with an empty alt. Unlike the leading icon, it gets no trailing space, because the template text already controls spacing. "{img:}" with nothing inside does not match, so it stays literal text. Numeric placeholders and the child-index bound check keep their current behaviour.

WebControl normally parses inner markup as properties, so nested child controls in markup probably don't come through as controls at all. I'll mark the class ParseChildren(false) and PersistChildren(true), and do the same for TabPane, which hosts child pages. Tests should cover "{0} of {1}" unchanged, an inline image with a resolved src, mixed text and images, encoding of literal text, and markup-declared children rendering in place.